In the int case of the property-writing switch, the pattern variable holding the ProxyPropertyWriteInfo<int> is misspelled as "propertyWritInt". It reads like a typo and makes the code harder to search and review. It should be spelled correctly, with the behavior of the int branch left exactly as it is.

The int branch pattern-matches propertyInfo against ProxyPropertyWriteInfo<int> into a local named propertyWritInt. It breaks out if the match fails. Otherwise it checks LanguageIndex: with no value it parses specification.Value. With a value, and when XValues is non-null and longer than that index, it sets CompareValue from the matching entry's SIXValue. The name is the only problem. Other branches probably use a "Write" spelling, so this one stands out and is easy to miss in a search. I am renaming it to propertyWriteInt in the declaration and in every use inside this case: the LanguageIndex.HasValue check, the length bound, and the XValues index.

I am deliberately not touching the redundant null check after the "is" pattern, or the second cast of propertyInfo when assigning CompareValue. Cleaning those up would be a refactor beyond a spelling fix. The local lives only inside this case, so nothing outside it needs to change. A test should show the int branch behaves as before: CompareValue is still set from XValues when the index fits, and is left unset when the array is shorter than the index.